The remote elevation result fragment crashes when Android recreates it through its parameterless constructor, for example after rotation or process restore. MyActivity is then null and building the view fails. The fragment should display correctly however it was created.

FragmentRemoteElevRes has two constructors. The one that takes a TPSStationSetup sets MyActivity, and the doc comment says the parameterless one leaves it null. OnCreateView inflates p_tps_remote_elev_iresult and then reads MyActivity.Labels right away to caption the PanelLabelInput. Android re-instantiates fragments with the no-argument constructor, so on recreation that first dereference throws a null reference exception. The fix is to fall back to the hosting activity: when MyActivity is null at the top of OnCreateView, set it to Activity as TPSStationSetup. That keeps the explicit constructor path working unchanged and repairs the recreated path.

I prefer this to dropping the constructor argument, because other code probably calls it and the fragment is attached by the time OnCreateView runs. If the host is not a TPSStationSetup, the cast yields null and the same crash remains. That is acceptable, but worth noting. I'll update the doc comment to match. A test should recreate the fragment through the default constructor inside a TPSStationSetup host and check that the caption comes from Labels[6].